Parts of this form's code are hard to read for no reason. The tally in the summary tab uses a variable whose name is unclear. Its format calls carry casts that do nothing. The word-break check copies both strings into arrays just to compare their first characters. The disposed check compares a boolean to true, and the popup code stores the poster type only to switch on it. I want these spots simplified and the tally variable given a clear name, so the code is easier to maintain. The summary text, the line breaking and the popup output must stay exactly as they are.

The word-breaking branch runs only when lastWordBreak is false and lastWord is not empty. It calls ToCharArray on both lastWord and word, and then subtracts the first code units, cast to int. Those two arrays serve no other purpose, so each comparison makes two needless copies. Indexing the strings directly gives the same char values. Subtracting two chars in C# already yields an int, so word[0] - lastWord[0] gives the same lastWordDiff as before. The comment about カ→ガ giving 1 and カ→キ giving 2 stays true, and so does the break at the default limit of 1. Neither version checks that word has a first character. An empty word fails at the same index either way. Whether to guard against that is a separate question, and I am not changing it here.

In the summary tab, the running total is called nHitetic, and that name tells a reader nothing. The comment above it says it adds up every list counted in the summary. nHitTotal says exactly that. I have to rename every use inside the loop, in all five branches: the tagged lists, その他馬, 騎手・調教師, その他人物 with its three summed lists, and the default branch. The final 合計がいしゅつ数 line uses it too. The variable is local to that block, so nothing outside it needs to change.

The same block wraps its string.Format arguments in casts, sometimes (int) and sometimes (object). The (int) casts apply to values that are already int. The (object) casts only do what the compiler already does when it passes an int to the single-object overload. Dropping both kinds leaves the same call and the same formatted text, including the full-width space after 頭 that keeps the tag counts on one line. I am keeping string.Format and not switching to interpolation, because plain cast removal is easier to check against the old output.

In UpdatePopupForm, the test !IsDisposed == true parses as (!IsDisposed) == true, which equals !IsDisposed. Writing it that way removes a redundant comparison that a reader might misread as a precedence trap. The thread only starts when the form is not disposed, and that stays the same.

In the popup setup, the code stores CheckLatestPoster() in the local type and switches on it straight away. Switching on the call itself gives the same cases. Before I inline it, I need to confirm that type is not used again later in that method. If it is, the local has to stay.

None of this should change behavior, so the tests should pin down the existing output. The summary contents for a known set of lists, with the total line, should match character for character. The line-break decision should still keep カ→ガ together and split カ→キ at the default limit. The [Master] suffix should still be appended when the latest poster is the master. A build with warnings enabled would also catch any leftover reference to the old variable name.